When a topic's line is shown, its flow restarts right away, before the topic has reset its texts and before every part has run its Awake. Text appended at the very start of the first part can be lost or wrong. The flow should start only once the topic and its parts are ready.

Right now `OnEnable` sets `CurrentTweenPartNum` to 0 and calls `TweenStart` in the same call. Unity doesn't promise that the topic's own reset of its texts, or every InnerEffect part's `Awake`, runs before this `OnEnable`. So the first part can begin tweening against stale or uninitialised state. A waypoint at position 0 is probably hit straight away and then erased by the topic's reset. Moving the start into `Start` won't do, because `Start` runs only once, and the line is shown again and again. Fiddling with script execution order is fragile. Waiting one frame is simpler: reset the index at once, then start a coroutine that yields `null` and then calls `TweenStart`. That needs a `System.Collections` import for `IEnumerator`.

There are a few edge cases. Reset stays synchronous, so nothing reads an old index. If the line is hidden within that frame, Unity stops the coroutine, so re-showing doesn't start it twice. A test should place a text piece at waypoint 0 of the starting part. It should check that this piece, and the later ones, are appended in order.